On Mono, clicking the empty last line of the bets grid (for example, to type a bet) and then loading a RENTELIO/CSV file breaks the loaded table. Its last real row shows blank and is skipped by Update Results. Every row of each newly loaded table should display and be processed.

Ninput has no handling for a change of data source, so it keeps whatever internal state Mono's DataGridView carries over from the previous binding. Once the current cell has sat on the empty last line, Mono's grid sets a private flag, new_row_editing. No later binding clears it. While it is set, the last real row of each table bound afterwards is treated as the empty last line. That row is drawn blank and Update Results skips it.

I'll handle Ninput.DataSourceChanged. I'll look up the non-public instance field by reflection and reset it to False, then toggle AllowUserToAddRows off and on so the grid rebuilds its empty last line. On .NET the field doesn't exist, so GetField returns Nothing and the handler exits without touching anything. Rebinding alone doesn't clear the flag, which is why this is needed.

The test should put the current cell on NewRowIndex before loading a RENTELIO file. It should then assert that the master rows hold both Shergar and Nijinsky with their odds and results, so the last row is no longer lost.